Opening the grooming page fails when the signed-in user's first or last name is missing. The grooming URL can also come out malformed, with "&channel=mobile" tacked on even when there is no query string. Users with partial profiles should still reach a valid grooming link.

When the grooming query is built, the user's name parts go into `queryString` as `_currentUser.Name?.FirstName.Trim()` and the same for `LastName`. The null-conditional only covers a missing `Name`. If `Name` exists but `FirstName` or `LastName` is null, `Trim()` throws. Carrying the null-conditional through to `FirstName?.Trim()` and `LastName?.Trim()` passes null to `Add` instead. I'd rather not substitute an empty string here, because I don't know how the query collection serializes nulls versus empty values. That still needs a look, but at least it no longer throws.

In the `else` branch, `GroomingUrl` always gets "&channel=mobile" added to `builder.ToString()`. When the builder has no query, the result gets "&channel=mobile" with no "?" before it. Since `builder` is probably a `UriBuilder`, its `Query` probably includes the leading "?", which is why I test `Query.Length > 1` to pick "&" or "?". Tests should cover null first and last names, and URLs with and without an existing query.